The trace element code no longer lines up with the plot helper library it calls through `__glob.Visufplot`. That library's interval operations are now exposed under different member names. The trace still refers to the old names in several places: computing the Y min/max, resetting on resize, computing the sample range, and setting the visible range. As a result, it does not build or bind against the current helper. I want the trace to call the helper's current members so that it compiles again. Its behaviour must stay exactly the same: empty intervals, merged Y extents and the zero-width check.

The trace code uses three interval helpers on `__glob.Visufplot`. It gets an empty `PlotInterval` to seed `minMax`, to reset `VisibleRange` during resize, and as the result when there are no samples. It merges each sample's Y value into `minMax` inside the min/max loop. It takes the width of `VisibleRange` to decide whether the view is zero-width and should leave `StartIndex` and `EndIndex` at 0. Each call passes `GlobalContext` last and casts the result to `PlotInterval`, or compares it against 0 for the width.

The problem is the names. The code calls `GetEmptyInterval`, `Merge` and `GetWidth`, but the helper probably now provides these operations as `EmptyInterval`, `rrc` and `rrh`. The two short names are unclear, and I still need to confirm against the helper's declarations that `rrc` takes two intervals plus the context and returns the merged interval, and that `rrh` takes one interval plus the context and returns its width. If those signatures match, the fix is purely a rename at each call site.

I could add wrappers under the old names somewhere, but nothing else in this file needs to change. Renaming the five call sites directly avoids carrying an alias layer that would hide mismatches later. I will keep the argument order, the casts and the surrounding logic untouched, so the behaviour stays identical. That covers the `lastIndex < 0` or zero-width guard, the `0 == lastIndex` or `0 == sampleCount` empty-result branch, and the `-1 == sampleCount` path. I should also search the rest of the project for other callers of the old names, because they would break the same way.

For tests, I want to pin down a few cases. With no samples, the min/max result should be an empty interval. With several points, the merged Y interval should span the smallest to the largest Y. After a resize, `VisibleRange` should be empty. Setting a visible range whose width is 0 should leave `StartIndex` and `EndIndex` at 0. If `rrc` or `rrh` turn out to mean something other than merge and width, these tests would catch it.